The creative-mode source file's using block lists namespaces that it no longer uses: multiplayer config messages, console commands, AI flight control, creative netcode and Halfling.App. This clutter hides the file's real dependencies and makes edits and reviews noisier. Trim the block to what the file actually needs, without changing behaviour.

The file sits in Garvetix.Modes.Creative, and its using block still imports Garvetix.Netcode.MPModeConfigMessages, Garvetix.Gui.Console.Commands, Garvetix.AI.FlightControl, Garvetix.Modes.Creative.Netcode and Halfling.App. They probably linger from code that has since moved out or been deleted. The cleaner path is to remove those five directives rather than add aliases or qualify names, because nothing in the file should still refer to them. Before removing each one, I need to confirm that no type the file uses, and no extension method it relies on, resolves through that namespace. Extension methods are the easy case to miss, since losing their namespace can fail at compile time or quietly bind a call to another method.

The remaining imports stay as they are: Multiplayer, Ships, Simulation, Gui, Localization, the Creative Gui namespace, and the Halfling network, serialization, graphics and geometry namespaces. This does not change behaviour, so a clean build is the test. If a name turns out to be ambiguous or missing, it shows up as a compiler error and not as a change at runtime.